The first-startup check after an update compares the stored version date with the application's version date using the current system culture. On a machine with month-first dates such as en-US, "24.11.2025" does not parse, so the check breaks. Version dates should compare correctly on every system culture.

In the settings loader, `_settings.CurrentVersionDate` and `ActualVersion` ("24.11.2025") both go through `DateTime.Parse` with the thread's current culture. The dates are written day-first in the Russian style. Under en-US, "24.11.2025" has no valid month, so parsing fails, and "01.01.2025" only works because it reads the same either way. I will parse both with a fixed ru-RU culture, held in a static readonly field next to `ActualVersion`. I prefer that to `ParseExact` with "dd.MM.yyyy", because it keeps whatever leniency `Parse` already has for stored values. It is also better than changing the saved format, which would break existing settings files. I will update the comment to say the strings are parsed as Russian dates regardless of culture.

The existing test saves "01.01.2025", reloads, and expects `IsFirstStartup`. I will switch the thread culture to en-US around the `IsFirstStartup` assertion and restore it in a finally block, so the test proves the comparison no longer depends on culture. The assertion that `CurrentVersionDate` reads "24.11.2025" stays as it is.